The loan collateral screen gets three things wrong. When a loan type uses share guarantee, the screen decides whether to overwrite row 1 or insert a new row using the wrong check, so a collateral row may be missing or duplicated. For collateral type 04, a collateral number with no matching lncollmaster record reuses the figures from the previous row instead of showing zero. The active-guarantee count for a guarantor is looked up by the borrower's member number instead of the guarantor's number. Collateral amounts and guarantee counts must be correct per row.

Right now, when li_useshare_flag is 1, the code uses dw_coll.GetColumnNumber() > 0 to decide whether row 1 already exists. That method asks about columns, not rows, so it is probably true even when the datawindow has no rows. SetItemString(1, "loancolltype_code", "01") could then run against a row that isn't there. RowCount > 0 asks the real question, so I'm switching to it and keeping the overwrite-versus-insert logic as it is.

In the type 04 branch, ldc_permiss, ldc_balance and ldc_shareall carry over from the previous loop pass. If the lncollmaster query returns nothing, the old values stay and get written out for this collateral number. The code's own comment says this reuse happens. I'll reset all three to zero at the start of the branch, before the query, so a missing record gives zeros. A query that finds a record should still set values from est_price and est_percent, and the reset won't get in the way of that.

The guarantee count query matches on lncontcoll.ref_collno, which holds the guarantor's number. It is currently passed memberno, the borrower, so it counts the wrong contracts. Passing as_collno fixes it. I'll update the comments near all three spots so they describe the new behaviour.

Tests should cover three cases. First, a share-guarantee loan where dw_coll starts empty. Second, a type 04 collateral number with no lncollmaster row, placed after one that does have a row, to check that zeros come back. Third, a guarantor whose active contracts differ from the borrower's, to check the count.